The method on the parsed token list that evaluates the next argument with a given aggregator is named ReleaseReader. The name suggests freeing a reader, not evaluating a formula argument, and that misleads readers of the branching and aggregation code. It should have a name that says what it does.

In this file, two branch-evaluation paths call StateValue.ReleaseReader and Acknowledged.ReleaseReader with a context, an aggregator, the eval state and an evaluation id, and use the result as the chosen branch's value. The other branch calls TestMonthShift. Near the first call, FillProperties moves the token position before the call and resets it to the first argument afterwards. Nothing in the name ReleaseReader says that the call evaluates the next token sequence with the given aggregator. That hurts most here, where cursor handling sits right beside it. So I'm renaming it to EvaluateNextWith, which says it evaluates the next argument using the given aggregator.

This is a pure rename. The arguments, argument order, the TestMonthShift alternative and the FillProperties repositioning all stay as they are. I'm not adding a wrapper or keeping the old name as an alias, because that would leave two names for one operation. Every caller has to change together, including the array-comparison, IF/IFS-style and converter paths elsewhere, and the method's declaration probably needs the same edit. Existing evaluation tests should pass unchanged, which shows that behaviour is identical.